This page model still imports namespaces it no longer uses, specifically the connectivity services and the model services. The unused imports clutter the file, hide what the class really depends on, and produce compiler and IDE warnings. The file should import only what it actually needs.

The file opens with a long block of using directives. Two of them, powercommandcloud_maui.Services.ConnectivityServices and powercommandcloud_maui.ModelServices, look like leftovers from earlier dependencies. Other page models are being cleaned up the same way, with unused service namespaces dropped. I want each file's imports to reflect its real dependencies, which at this point are mostly IClientInfoServices, the logging, dialog and popup services, and the models.

The fix is to delete those two directives and leave everything else alone. The alias AssetKind and the other imports stay. Aliasing or suppressing the warnings would keep the noise, so that is worse. The risk is an extension method or type that resolves only through one of those namespaces. Before removing them I need to check that no identifier in the class body comes from either one. There is no behaviour to test. The check is that the project still builds cleanly with no new unresolved symbols.